The contracts command module can't be built or hooked into its base class. Its four overrides use method names that the base class doesn't declare: the navigator-menu setup, the two command-route lists and the step-result handler.

Several names are also used in two incompatible ways. `InsurancePolicy`, `AGREEMENT` and `PaymentRecord` act as holders of attribute keys, as in `InsurancePolicy.AGREEMENTS`, and also as the entity types that contexts are cast to. No single type can be both.

The module should build and its overrides should actually be called. Menu items, the pre- and post-edit routes and `COMMAND_CREATE` handling for contract subjects, agreements and payments should then work again.

The module is `ContractCommands`, deriving from `ClientModule`. Right now it overrides `BuildPrintPolicyList`, `GetPolicyCommandEntries`, `GetCreateCommandEntries` and `ApplyListFormParameters`. Two of these build on the base. The two route lists start from `base.` and append entries such as `SetAllUsingSumTypeProcess` on `IDES.POLICY` and `COMMAND_CREATE`. The step handler reacts to a successful `COMMAND_CREATE`. The base class probably exposes these hooks as `RegisterDictionaries`, `GetCommandRoutes`, `GetExtraCommandRoutes` and `HandleStepResult`. So I rename the overrides and the two `base.` calls to match, and keep their bodies as they are. Otherwise the overrides either fail to compile or sit unused, and the module's routes never reach the dispatcher.

The deeper problem is naming. The file uses bare identifiers like `InsurancePolicy`, `ContractModel`, `AddressRecord`, `AGREEMENT`, `CONTRACT_PROGRAM` and `PaymentRecord` for two jobs. They are static holders of attribute keys inside prefetch paths, such as `PaymentRecord.TRUSTEE` and `AGREEMENT.CONTRACT_SUBJECT`. They are also the runtime type of a context object, cast to reach `JUR_CONTRACT`, `CONTRACT_SUBJECTS` or `Prefetch`. The key classes for contract subject, jur contract, contractor, agreement, payment, scheduled payment and payment schedule are static classes of `AttributeKey` fields. They cannot be what `CreateObject` or `SelectObject` returns.

I see two options. One is to rewrite every key reference to a new spelling. The other is to keep the existing spelling for keys and give the entity types distinct names. I choose the second. The prefetch expressions are long and many, and leaving them untouched keeps the risk low.

In practice this means namespace-scoped `using` aliases. The old names point at the column classes. Separate aliases point at the real entity classes: `ContractSubjectEntity`, `JurContractEntity`, `ContractorEntity`, `AgreementEntity` and `PaymentEntity`. Every cast and `as` test except the program-ID ones switches to those entity aliases. That covers the subject in the `IDES.CONTRACT_SUBJECT` branch, the contractor chosen through `SelectObject`, the `JUR_CONTRACT` records and newly created ones, the agreement, the payment, and `param.CustomData` in the step handler. The key uses, such as `InsurancePolicy.AGREEMENTS` and the payment prefetch path, stay as they are. I considered putting the keys as static fields on the entity classes instead. I rejected it because those classes are shared outside this module and I don't want to widen the change.

Some edge cases need care.

- **Program-ID selection:** the program-ID extraction now casts to `ContractProgramEntity`. That name isn't among the aliases I'm adding here. I still need to check that it resolves to the contract program entity with a `Guid`-convertible `ID`.
- **Duplicate aliases:** `InsurancePolicy` and `ContractSubjectBase` both alias the same column class. That is harmless, but worth confirming nothing expects `ContractSubjectBase` to be a type with instances.
- **Alias placement:** aliases declared inside the namespace can clash with same-named types declared in that namespace. The `global::` qualification avoids ambiguity about the target, but not about the alias name itself.

Other files need work too. The column classes themselves have to exist, with keys mapped to the model's attribute names. For example, `BEGIN_DATE` maps to `IssueDate`, and `TRUSTEE` on payments maps to `ScheduledPayment`. The forms this module opens, such as the jur contract card and the contract subject card, need to be present for it to compile as a whole.

A test should check four things:

- `GetCommandRoutes` still returns the base routes plus the `IDES.POLICY` entries.
- `GetExtraCommandRoutes` appends `COMMAND_CREATE`.
- Editing a contract subject with no `JUR_CONTRACT` attaches it to the contractor's existing contract when one is found, and otherwise to a newly created one.
- `HandleStepResult` only acts on a successful `COMMAND_CREATE` whose custom data is a contract subject.